When a fighter's parts ease back to their saved pose, some limbs spin almost a full turn the wrong way. This happens when an angle crosses the 0/360 boundary, for example 350 to 10. Each part should turn back along the shorter arc so the recovery looks natural.

In the loop in CharacterParts that runs in FixedUpdate, each part's localPosition is lerped toward savePosData[i]. Its rotation is lerped the same way, with Vector3.Lerp on localEulerAngles toward saveRotData[i], at a factor of Time.deltaTime * 5. Euler angles come back in the 0–360 range, and a per-component lerp knows nothing about wrap-around. So a part at 350 degrees heading for 10 sweeps through 340 degrees instead of 20. Normalising each component to ±180 before the lerp could patch it. With more than one axis in play, though, Euler lerping still gives odd paths.

The cleaner fix is to lerp localRotation with Quaternion.Lerp toward Quaternion.Euler(saveRotData[i]), keeping the same factor. The quaternion lerp takes the short way. The saved data can stay as Euler vectors. A test should set a part to 350 about z, save 10, step once, and check that the angle has moved toward 0 and not down toward 340.